The navigation drawer breaks for users whose account data has a null shop-chain ID (IDChuoiShop) instead of an empty string. It should treat that the same as an empty value, meaning no shop permission, so those users still get a working menu.

Right now the drawer hides the first two buttons, shows the next three, and then reads UserData["IDChuoiShop"] and calls ToString() on it straight away. The existing rule is that an empty string means permission 0. But when the server sends the field as null, the indexer probably returns null. The ToString() call then throws before Permission is decided, and whatever setup follows in that method never runs. The cause is that null was never handled.

I'm keeping the current structure and adding a null test ahead of the empty-string test. I'm not wrapping the block in a try/catch, because that would also hide real parse problems. With the guard in place, a null value and an empty value both leave Permission at 0, and only a non-empty value goes to Convert.ToInt32. The comment should say "missing or empty". This matches the null-guard style used for other optional fields, such as the image fields whose cache paths are built from server data.

A test should check three cases: a null value gives 0, an empty string gives 0, and a numeric string gives that number. I'd also look at whether other fields read from UserData need the same guard.